When a hanger is placed, it has to get a Prefab ID and a Mark of its own. Today nothing pins down how these are chosen when the model already holds a hanger of the same family type and Support 1 cut length whose Prefab ID carries a service part such as "SAN". That ID must not be handed to the new hanger. Instead it should get an ID under its own plain prefix, and the Mark after the largest one in use. Otherwise placed hangers can get IDs that describe another service, or duplicate Marks.

FamilyTypesUpdater.GetPrefabIDAndMark gives a placed instance a Prefab ID and a Mark. GetMark gives the next free Mark. Matching on family type and cut length is a reasonable way to reuse IDs between identical hangers. But an existing ID like "DVS 1-SAN-03" has an extra service segment between the type prefix and the number. A lookup keyed only on type and cut length would probably pick that ID up, and the new hanger would then claim a service it was not given. So the check I care about is that a candidate is reused only when its prefix matches the new hanger's own prefix, and that otherwise numbering starts fresh.

For the test I build a small model through Models.Open. It has one BRATERIO DVS family whose DVS 1 symbol fills in all the part parameters. It has two instances with the same Support1CutLength of 2.5. One is tagged "DVS 1-SAN-03" with Mark "7". The other is blank and is the one being placed. I set SeparatorPrefabID to "-", NumberingPrefabID to "001" and NumberingMark to "0001", so the padding widths are explicit.

The expected result is "DVS 1-001" and "0008". The Prefab ID is the type name, the separator and the first padded number, since the SAN-tagged ID is skipped and not counted. The Mark takes the existing "7" as a number and pads the next one to the NumberingMark width. I also assert that GetMark afterwards returns "0009". That shows the mark just handed out is probably treated as taken, so two hangers placed in a row cannot share one. If the updater does not behave this way yet, the test shows where it falls short.